The CRM destination's designer property grid no longer matches the component. The grid looks up the component's custom properties by hard-coded names: the action, the upsert match mode and the match-key list. It also tests the match mode against enum values that are no longer the current ones. As a result, showing and hiding properties for the chosen action and match mode is unreliable. The grid should read the same property names the component registers, and show the key list and the created-on override for the current upsert match values, so the grid reflects what the user has picked.

Right now the designer class for the CRM destination refers to its custom properties by string literals: "ActionType", "MatchAttributes" and "MatchAttributesList". It uses them when attaching the refresh and list attributes in the constructor, when reading the action in the constructor, OnComponentChanged and PreFilterProperties, when reading the match mode in GetMatchAttributes, and in ShowProperties. The visibility rules also compare the match mode against UpsertMatch.None and UpsertMatch.AllMatchAttributes. Meanwhile GetMatchAttributes already falls back to UpsertMatch.PrimaryKey, so the enum the designer expects is probably PrimaryKey versus AlternateKeys now, and the literal names have probably drifted from the names the component defines.

The two kinds of lookup fail in different ways. The action read has no guard, so if the name is wrong, the GetProperty call in the constructor or in the change handler probably fails outright. The match-mode read sits inside an empty catch. A wrong name there fails silently: the value always comes back as PrimaryKey, the key list never appears, and nothing reports the mismatch. That silent fallback is the kind of drift I want to stop.

I could just retype the literals to the current names, but that leaves the same trap for the next rename. The sibling designers are moving to named constants on their component classes, such as SforceDestination.Consts and SforceSource.Consts, so I'll do the same here. I'll reference CrmDestination.Consts.Action, CrmDestination.Consts.UpsertMatch and CrmDestination.Consts.UpsertKeys everywhere this class names those three properties. That gives one source of truth per name, and a rename becomes a compile-time concern instead of a runtime surprise. RemoveLookupForMatchedField, OverrideCreatedOnDateOnly and RollbackOnError stay as literals for now, since I'm not adding constants for them in this pass. The "AllMatchAttributes" source name passed to ListAttribute also stays as it is, though I still need to check that it names a real list source.

The visibility conditions have to move to the current enum members. The key list should show only for Upsert when the mode is UpsertMatch.AlternateKeys. OverrideCreatedOnDateOnly should show for Upsert whenever the mode is anything other than PrimaryKey. The match-mode property itself still shows for any Upsert. The RemoveLookupForMatchedField and RollbackOnError rules don't change. I'll also drop the DTSComponentType alias, since as far as I can tell nothing in this class uses it. The build will confirm that.

Because the read sites now go through the constants, the constructor, OnComponentChanged and PreFilterProperties all stay consistent with each other. The refresh comparison against the cached _actionType keeps working the same way. I still need to check that CrmDestination.Consts exists with these three members and that their values match what the component registers in its provide/validate code. If they don't, the grid will break in exactly the way it does today.

A test should pin down visibility across the combinations. With Create or Update, RemoveLookupForMatchedField shows and the match properties stay hidden. With Upsert and PrimaryKey, the match mode shows but the key list and OverrideCreatedOnDateOnly stay hidden. With Upsert and AlternateKeys, all three show. The test should also assert that switching the action or the match mode triggers a refresh. And it should check that a component with the match-mode property missing still falls back to PrimaryKey without throwing.